Connecting two rooms crashes with a null reference when the first door (doorA) is missing, even if doorB exists. Connections should still be built in that case, positioned from whichever door is present, so partial door data no longer breaks dungeon generation.

Right now usePositionDoor starts as doorA. It only switches to doorB when doorB is non-exterior and doorA's type is exterior. That check reads usePositionDoor.doorType, which throws if doorA is null. Later, the referenceTransform check reads doorA.referenceTransform and doorB.referenceTransform directly, so a null doorA also throws, and so does a null doorB when doorA has no transform. I'll make a null doorA a second reason to fall back to doorB, leaving the exterior/non-exterior preference as it is. In the referenceTransform checks I'll use null-conditional access, so a missing door just counts as having no transform.

Code between these two spots probably reads usePositionDoor and useRoom, so I need to make sure they end up non-null whenever doorB exists. The case where both doors are null is still open and needs a look. Tests should cover a null doorA with a valid doorB, checking the position comes from doorB's side. They should also confirm the exterior-door preference still holds when both doors are present.